Two readability problems in the event helpers mislead readers. The binding-flags value used for reflection lookups has a name suggesting public-only access, although it also matches non-public instance fields. The spawn impact grace period is a bare 4-second literal next to a comment that repeats it. Both should be clearer without changing how loot or reflection behave.

In the reflection setup, a local const called `pub` combines Public, NonPublic and Instance. It is then used to look up `dollarValueCurrent`, `dollarValueOriginal`, `dollarValueSet`, `extractionPointCurrent` and `grabbedPhysGrabObject`. The name suggests public-only lookups, so a reader could think the non-public fields are out of reach. I'll rename it to `anyInstance` and leave the flags exactly as they are. That keeps every `GetField` call resolving the same fields, and the `_reflected` guard still limits it to one run.

Further down, the spawn path calls `ImpactDisable(4f)` on the `PhysGrabObjectImpactDetector`. The comment above it repeats "4-second", so the number lives in two places and can drift. I'll replace the literal with a named constant, `IMPACT_GRACE_SECONDS`, declared in this class with the value 4f. No other file changes, so the constant has to live here, and I need to check it isn't already defined before adding it. The comment can then describe the intent without repeating the number. The null check on `det` and the handling of the kinematic rigidbody stay as they are. Neither change alters behaviour, so no new test is needed beyond confirming the reflected fields still resolve non-null and that freshly spawned loot still gets the same grace window.